Changing the number or the type nibble of an alternative printer entry on an article record writes into the buffer, but the record is not marked as modified. The edit can therefore be missed when changes are saved. These setters should flag the record as changed, like other setters do.

The two setters write one nibble of the byte at CurrentOffset + pluAusweichDrucker_Offset + idx0. One writes the low nibble, which holds the printer number. The other writes the high nibble, which holds the type. Both first check idx0 against MemFa.erwAusweichDrucker_Anz. They call BufferConverter.SetByteLoNibble and SetByteHiNibble but throw away the return value, so CurrentModified never reflects the write. The fix is to assign that return value to CurrentModified. This probably matches how the other setters in this accessor track changes, and it likely means the helper reports whether the byte actually changed. That is better than forcing the flag to true, which would mark a record dirty when the same value is written again. I still need to check whether assigning, rather than OR-ing, could clear a flag set by an earlier setter. That depends on how CurrentModified behaves when it is set, which I need to look up.

A test should set a nibble to a new value and check that the record shows as modified. It should also check that the other nibble is kept. Writing an unchanged value should leave the flag as the helper reports it.